The exercise tests leave two navigation paths unchecked. After a won round shows the reward picture, nobody confirms that Back returns to the exercise with its answers. The settings test always closes each page's settings bar the same way and never reopens it. I want these paths covered, so a regression in Back, in Title dismissal or in reopening settings fails a test instead of reaching players.

The reward test plays a round and checks that Picture is shown, that the won activity's own piece is hidden and that the activity is in the reward list. Then it checks the asked numbers, but it never leaves the reward screen, so the way back to Answers is untested. In the settings test, Counting's bar is closed with Title and Addition's with Back, and neither bar is opened a second time. Each close path is tied to one page. Nothing shows that the bar can come back after closing, which is where stale state would probably show up.

I'll add a Back click after the reward checks and assert that Answers is found. In the settings test I'll swap the two closers: Back for Counting and Title for Addition. Addition's range assertion still follows its close. After asserting that SettingsBar is gone, I'll open Settings on Addition again, close it with Title and assert that it is gone again before the existing Formula check. Swapping costs no extra runs and still exercises both buttons. The new RewardTests file covers the gallery and puzzle flows, so this file only needs these navigation checks.